When a custom object has a field whose name is a SQL reserved word, such as "Order", asking DataManager for that field's maximum value length fails. The field name goes into the query unquoted, so SQL Server rejects it. Looking up the max length should work for any field name a user can create, and should return the length of the longest stored value.

Today GetMaxLength builds its query with String.Format as "SELECT max(len({0})) FROM [{1}].[{2}]". The schema and table names are already bracketed, with any "]" doubled. The field name, though, is pasted in raw. For a column named Order, the SQL becomes max(len(Order)), which is a syntax error, and the lookup fails. Users can name custom fields freely, so any reserved word, or a name with spaces, hits this. The fix is to wrap the field name with QuoteIdentifier, so that it is protected like the other two names are. I am not going to hand-bracket it inline like schema and table. A "]" inside a field name would then still need escaping, and QuoteIdentifier probably already handles that. Whether it copes with null the way the "?? """ fallbacks do still needs a look.

The test should pin the behaviour end to end. It creates a Shipment custom object with a single-string field named "Order" and inserts the Location row the Shipment insert expects. It then stores one record whose Order value is 'ORD-12345' and asserts that GetMaxLength("Order", "Custom", "Shipment") returns 9. Cleanup goes in a finally block: delete the custom object and the location row so repeated runs stay isolated.